Opening "Submit a claim" from the Home tiles or the side menu brings up the claim form, but the form never fills in. It stays waiting on its loading state and no blank claim can be entered. That menu path should open an empty, ready-to-use claim form.

In the Home view model's page switch, PageType.ClaimSubmit only calls navigator.PushAsync<SubmitClaimViewModel>() and stops there. The claim form does not load on navigation alone. It sets up its data when it receives a ClaimData message through MessagingCenter, and that message carries the claim to edit, or null for a new one. This path never sends the message, so SubmitClaimData probably stays empty and the form never finishes loading. Going from the claims summary presumably works because that flow sends the message itself, but I still need to check how SubmitClaimViewModel subscribes: which sender type, which message key, and whether it subscribes before or after the push completes.

The smallest fix is to keep the push and then send the same message the form already listens for. It goes from Application.Current with an empty key and a null ClaimData, which means "start a blank claim". I'm not changing the view model's init contract because other callers depend on it. I'll add a comment at the send, since the null payload looks odd without one.

The order matters. The send must happen after the push is awaited, so the subscription exists by the time the message arrives. A test should open "Submit a claim" from the menu, dismiss the information popup, and check that SubmitClaimData becomes non-null with IsBusy and IsDataLoading both false.